When a user acts on a selected row in the teller results grid and something goes wrong, for example the row number in column 0 does not parse as an integer, nothing happens and no dialog opens. Nothing is recorded either. Such failures should be logged so the cause can be traced.

The handler for the selected row in ugResultTeller reads slno, url and track from the first selected row. It converts the slno value with Convert.ToInt32 and then opens the add form. The whole block sits in a try with an empty catch (Exception). A non-integer row number, a null cell, a missing selection, or any error raised while the form is shown or disposed is silently dropped. The user sees no dialog, and nothing explains why.

The file already uses WriteToErrorFile, so I'll bind the exception as ex and pass ex.ToString() to it. That keeps the stack trace. I'm keeping the user-facing behaviour unchanged and not adding a MessageBox, so the UI stays quiet as before and only the logging is new. I'll also update the comment above Convert.ToInt32, which currently says failures are ignored without a message, so that it says they are logged. A test should select a row whose column-0 value is not numeric, then check that no dialog opens and that the error file gets an entry containing the format exception.